Importing a Brain XML export fails when the file is read-only, and it also breaks on thoughts whose creation date has no "@" suffix. Both should import cleanly, so that exports kept on locked or shared media, and plainer date strings, load with all thoughts, links, notes and attachments.

Right now `Initialize` opens the source with `new FileStream(sourcePath, FileMode.Open)`. With no access given, that constructor asks for read/write access, so a file marked read-only fails before `XmlSerializer` ever reads it. I only deserialize `BrainData`, so asking for `FileAccess.Read` is enough and is the smallest fix. The date parser has a second problem: it cuts at `str.LastIndexOf("@")` without checking the result. A value like "2020-05-01 12:00:00" gives -1, and `Substring` throws. When there is no "@", I keep the string as it is. The existing empty-string fallback to `DateTime.UtcNow` still applies afterwards.

The converter also has to be added to the app's converter list. The test should import a read-only XML file that mixes dates with and without "@" plus a thought with no date. It should check thoughts, link kinds, label, note and attachments, and check that malformed XML reports an error.